The archive service code still uses the old member names for the wrapper's setup-archive components (COMPILE_CYCLES, DRIVE_DATA, NCU_WITH_VRF and so on), for the progress status (kProgressLevel) and for the "no request" value of ArchiveSvcRequest (Nothing). These types now use PascalCase names that match our own enums, and ArchiveSvcRequest reports "no request" as NoRequest. The service has to use the new names so that it builds, and it has to behave exactly as before. Every component must map to the same archive part it maps to today, and status handling and callbacks must not change.

The service takes the caller's SetupArchiveComponent values and fills a wrapper array, one element per component, through a switch. Each case assigns an upper-case wrapper constant. Any value without a case leaves a null at that position. Further down, the status handler logs the status on every call but logs the percentage only when GetStatus() returns kProgressLevel. Two later blocks check whether the request is a question that needs an answer. Both test that svcStatus.Request is neither Progress nor Nothing. One then auto-confirms when no m_StatusChangedCallback is registered, and the other invokes that callback with a default of false.

All of this refers to names that no longer exist. The wrapper's setup-archive component enum and StatusType now use PascalCase members. The new ArchiveSvcStatus already switches on StatusType.Progress, StatusType.Completed, StatusType.AskOverwrite and the like. Its default case sets ArchiveSvcRequest.NoRequest, so Nothing is gone from that enum. The service therefore has to follow the new names. I could add the old names back as aliases, but then every caller would keep two spellings of the same value and nobody would clean them up. Using the new members directly keeps the naming consistent with the rest of the namespace.

The risk is in the mapping, not the syntax. Some old constants do not read like their new counterparts. DRIVE_DATA becomes DrivesBinary, DRIVE_DATA_ASCII becomes DrivesAscii, and NCU_WITH_VRF becomes NcuAndCompensationData. Each source member has to land on the wrapper member with the same name, which is also the old meaning. If two of these got swapped, the code would still compile but archive the wrong data. The null-entry behaviour for unmapped values stays as it is; I am only renaming here, not fixing that. In the status checks, NoRequest is the value ArchiveSvcStatus produces for any status it does not classify, just as Nothing did. Excluding it together with Progress therefore still means that only real questions, info, error, completion and cancel messages reach the confirm logic.

Other code probably still uses ArchiveSvcRequest.Nothing or the old wrapper constants, such as client samples, other services and unit tests. These still need a look, because the rename breaks them too. The comments around the no-callback path say that four question types are auto-confirmed. That path itself does not change, so the comments stay valid.

Tests should pin down several things. Each SetupArchiveComponent value must produce the wrapper member with the matching name, checked one by one and including the three whose old names differed. The percentage must be logged only for a Progress status. With no callback registered, a confirm-type request must be answered true, and NoRequest or Progress must not be answered. With a callback registered, it must be invoked for a question but not for NoRequest or Progress. A test of ArchiveSvcStatus should also confirm that an unknown status maps to NoRequest, since the service's guards depend on that.